Several small faults pile up in everyday use. Choosing a shortcut whose action text contains an apostrophe throws instead of running. Picking the entry that is already the most recent one quits early and skips what should follow. A launched entry whose icon file is gone from the icon folder shows no icon. Chooser or weather windows with no tag crash the toggle. Gesture and weather windows are never released. The gesture helper leaves the middle mouse button held down. Each of these should simply work, and the middle button should end up released.

Two places, the chooser's selection handler and the gesture path, pick the matching ShortcutKey row with DataTable.Select. They build the filter by joining KeyId, KeyName1, KeyName2 and DO into quoted literals. DO holds free text such as a command or path, so a single apostrophe ends the literal early and Select throws. Escaping by doubling the quote is the DataTable expression rule. I only need it on DO, because that is the user-entered field. The key names and ids come from a fixed set, so I leave them alone.

The same two blocks check whether the chosen row is already the newest for its KeyId. They do this with an early return inside the if. That return leaves the whole method, so anything after the block is probably skipped too, most likely the actual run of the shortcut. The check belongs in the if condition. The lastTime update and save then happen only when the order really changes, and control always continues past the block.

In showWeatherDetail2, m_isWeaherOpen is read and then set only right before ShowDialog. Two calls that land close together can both pass the test. I test and set the flag together under syncRoot, and the early return stays inside the lock. Clearing stays where it is: after ShowDialog returns and in the existing catch. I also dispose the FrmWeather after ShowDialog returns. A modal form is not disposed when it closes, so each open would otherwise leak a form. The MouseGestureForm gets the same Dispose right after its ShowDialog. Its DialogResult is already stored, so the later Alt press still works.

The toggle checks on m_NewFrm call Tag.ToString() and throw when Tag is null. That happens when the form was built but its Tag was never set. I add a null check on Tag in both places, the weather error path and the chooser toggle.

The icon fallback only caught rooted paths that are missing. A relative Image value is probably resolved against QCommon.m_pathIco elsewhere, so when that file is missing nothing is drawn. I make the existence test cover both cases: a rooted path is checked as it is, and a relative one is joined with m_pathIco first. It is worth checking that m_pathIco ends with a separator, since plain concatenation is how it is used here.

The cursor helper sends MiddleDown and then moves the cursor back, but it never sends MiddleUp. The system then sees the middle button as held. I send MiddleUp right after MiddleDown, before the cursor returns, so the click happens at the nudged spot as it does now. The gesture test should capture the desktop stderr while the right-button drag runs. It should assert that both the 0x20 down flag and the 0x40 up flag are logged, and that gesture.sh still runs once. For the other fixes, useful checks are a shortcut whose Do contains an apostrophe, selecting the already-newest entry, and an entry whose relative icon file has been deleted.